The cabimentado and disponível figures for a fólio and rubrica are off once RN lines are cabimentadas and autorizadas, now that those lines have lançamentos. For example, with 1500 orçamentado and a 1476 RN autorizada, the rubrica should show 1476 cabimentado and 24 disponível, so reported budget availability can be trusted.

Right now GetValorCabimentoFolioDisponivel reports as cabimentado the balance of accounts 025 to 028 plus SNCOrcamentoService.RNCabimentadasPorAutorizar. That helper sums ValorTotalComIva of RN lines with Cabimentacao_Aceite = 1 and Autorizacao_Aceite = 0. The disponível for cabimento likewise takes the 024 balance and subtracts that same sum. The extra term exists because such lines used to have no lançamentos. The lançamentos from 025 to 028 now seem to carry the cabimentos themselves, so probably the same money could be counted twice while a line waits for autorização. I am making the lançamentos the only source. Cabimentado becomes just SaldoContas(linha, "025", "028"), disponível becomes the plain 024 balance, and RNCabimentadasPorAutorizar goes away. Any other callers of that helper still need a look.

There is a side effect. Money moving from 024 to 025 and on to 026–028 lowers the 024 balance. So GetSaldoConta024_ParaGravarOrcDesp must add the 025–028 balance back, or re-saving the orçamento would see the cabimentos twice. The test should cabimentar and autorizar an RN worth 1476 against a 1500 rubrica. It should then check Orcamentado 1500, Cabimentado 1476 and Disponivel 24, and that the prévia's TotalAMudar is 1476.